The V2 calendar's view model no longer fits the APIs around it. It still calls the old entry points, the old user, JSON and UI-thread helpers, and a user list that is no longer there, so the calendar probably does not build. It also lacks the change callbacks its dependency properties need. And when a user edits an appointment or drags it to another time or resource, nothing is written back, so the change is lost on reload. The view model should work against the current APIs again, and edited or moved appointments should be saved to their stored records.

Right now the view model reaches for members that, as far as I can tell, the surrounding code no longer offers. The loader marshals back to the UI with VelrinexWindow.CallOnUiThread(action, this). IsCurrentUser compares against Connector.CurrentUser.FullName. FindUser searches this.Users and reads user_id with GetKeyValue. The constructor fills AvailableGroupings and AvailableViews from EntryPoint.EP_GetGroupings and EP_GetViews. Each of these should move to what the project uses now. The view model marshals with its own InvokeIfRequired. The active user comes from UserModel.GetActiveUser(Connector).Name. FindUser searches AvailableUsers and reads user_id with GetStringProperty. Groupings and views come from GroupWrapper.GetAvailableGroups and ViewWrapper.GetAvailableViews. I keep the behaviour around these calls as it is. IsCurrentUser still matches by name, so two users with the same name both count as selected. FindUser still lets long.Parse throw on a missing or non-numeric user_id, and it still returns null when no user matches.

The SelectedUsers enumeration needs a small fix. The loop collects items into a List<object?> and casts each one to UserViewModel later. I cast SelectedUsers to the non-generic IEnumerable before calling GetEnumerator. That way I get object items no matter which GetEnumerator overloads the collection type has, which is probably why the direct call no longer resolves.

The dependency properties probably point at static change callbacks: OnViewModelChanged, OnStatusChangedAsync, OnSelectionChangedAsync, OnDataChangedAsync, SelectedUsersChanged and SelectedViewChanged. Each callback checks that d is a CalendarViewModel and forwards to the matching instance method. Those are ConnectorChanged, StartDateChanged, SelectedGroupingChanged(e), VisibleResourcesChanged(e), SelectedUsersChanged(e) and SelectedViewChanged(e). Two of the static names are unclear next to what they forward to. OnStatusChangedAsync drives StartDateChanged, and OnDataChangedAsync drives VisibleResourcesChanged. I still need to check each registration so that every property is wired to the right callback. The async callbacks have to be async void, because a property-changed callback must return void. Any exception they raise will therefore land on the dispatcher and not reach a caller. I also add a SchedulerControl property that a view hands over. While it is null, StartDateChanged is expected to fall back to the widest load range, and I need to confirm that it really handles null.

For saving, I give the view model SaveAppointment for a changed appointment and MoveAppointment for a drag. Both map the scheduler Appointment onto an AppointmentModel, with Id, StartTime, EndTime and ResourceId, and call Edit(this.Connector). A drag keeps the record it started from, so it is just another edit with a new start, end and resource. Creating a new record on each move would leave duplicates behind. I keep the two entry points separate even though their bodies are the same now. That way the view can call them from its change and drag events, and they can split later if needed.

One edge case is an appointment that is not stored yet. Convert.ToString turns a null Id into an empty string. Per its contract, AppointmentModel.Edit writes nothing for an appointment without an Id. I still need to check that an empty string counts as "no Id" there. A null ResourceId becomes an empty string in the same way, and I need to look at how Edit treats that. The view also has to call SaveAppointment and MoveAppointment from the scheduler's events and set SchedulerControl, and that lives in other files.

Tests should check the mapping. After a save, the record should hold the appointment's start, end and resource, and a move should give the same result. An appointment without an Id should write nothing. FindUser should return null for an unknown id and throw on a non-numeric one. Loaded appointments should be appended to the existing collection on the UI thread.